The calibration read/modify data provider no longer builds against the current K-line messaging and formatting library. The response message type has renamed fields and now carries its error as an integer code, the read/modify entries flag changes under a different property name, and the calibration write formatters now need the positive-response service identifier each write is checked against. The provider should build again and keep its behaviour: digital calibration writes checked as digital writes, the analogue VIN write checked as an analogue one, and a K-factor replaced without user input still flagged as changed for the screen.

Today the provider declares a local responseMesssage in three places, the display read path and the analogue and digital store paths. Each time it leaves the local unassigned, then sets status to false and error to EnumErrorCode.KNone. The library's message type no longer has an error field typed as the enum. It now exposes errorCode as an int, so those assignments fail. If the type is a struct, as the field-by-field setup suggests, any fields I don't set explicitly would also leave the local not definitely assigned. I'll initialise each one with default, keep status = false, and write errorCode as (int)EnumErrorCode.KNone. The starting state stays the same: not successful, no error.

When the provider swaps in a fresh K-factor entry, and in the K-factor/W-factor pair replacement, it marks the new entry IsModified so the screen knows the value changed without user input. The ReadModify type now calls that flag IsDirty. This is only a rename, and the meaning is the one the comment describes, so I'll switch those three assignments and change nothing else in that logic.

The larger change is in the writes. Most send formatters on FormatSendCalibrationParameters now take a final byte: the positive-response service identifier the reply is checked against. FormatVrn already took one, and this provider already passed it 0x6E, so 0x6E is the digital write response here. The other data providers in this change use the same split, 0x6E for digital and 0x7B for analogue. In StoreDigitalCalibrationParameters these digital cases get 0x6E: K-factor, odometer, date, L-factor, tyre size, W-factor, next calibration date, registration nation, authorised speed, VIN, DSRC/VIRG serial number and VRN date. In StoreAnalogueCalibrationParameters the VIN write appears twice, once in the switch and once in the else-if chain. Both copies need 0x7B. If only one were updated the build would catch it, but if one got 0x6E by mistake it would compile and then reject valid replies, so I have to check that pairing by eye.

I could pass named enum members instead of bare bytes. I'm staying with literals because the existing FormatVrn call in this same switch already passes 0x6E, and mixing styles inside one method would make the pairing harder to scan. A later cleanup could replace them all at once.

Some calls I'm not changing and still need to check against the new signatures: the ECU date branches, which choose a different formatter for customer types 4 and 71, and FormatSendDigitalASCIIStringParameter. If the library added the byte parameter to those as well, the compiler will show it. Other parts of the provider that read response.error would also break and need the same rename.

Tests should cover several cases. A digital write of each parameter type succeeds when the board answers with 0x6E and fails when it answers with 0x7B. The analogue VIN write succeeds on 0x7B through both the switch path and the else-if path. A fresh response starts with status false and errorCode equal to the KNone integer. After a K-factor replacement the entry has IsDirty set. After the K-factor/W-factor pair replacement both entries have it set.